The product controller for the v2 HTTP API still declares and imports the old root namespace spelling "Zenvalix". The rest of the codebase is moving to "ZenvaLix". This file needs to follow so that it keeps resolving types and compiling alongside the renamed assemblies.

Right now the partial ProductController sits in the namespace Zenvalix.SystemHttp.Controllers.v2. It pulls in Exceptions, Extensions, Services, Linq, Search.Extensions, SystemHttp.Models, Catalog.Models and Pipelines from the Zenvalix root, and it aliases EntitiesV2 to Zenvalix.EntitiesV2. The sibling controllers are switching their usings and namespace declarations to ZenvaLix, so this file would end up referencing namespaces that no longer exist. C# namespaces are case-sensitive, so a mismatch like this cannot be tolerated: it either fails to compile or splits ProductController's partial parts into two different classes.

I am renaming the root in place rather than adding a namespace alias or keeping both spellings, because the other files take the same direct route. The partial keyword matters here. Every other part of ProductController must land in ZenvaLix.SystemHttp.Controllers.v2 too, so I still need to check for fully qualified Zenvalix references elsewhere in those parts. Route strings such as "Zenvalixapi" in RoutePrefix attributes are URLs, not namespaces, and they stay as they are. A build of the whole solution is the real check, along with a search confirming no "Zenvalix." namespace references remain.